The battle scene has no social tab, though the overworld has one. Players should be able to open the social tab during a match by dragging it sideways, and that drag must not also pan the field map camera underneath it.

OverWorldScene.SocialTab is a private void builder. It creates the closed border object "SocialTabClosed" at x 0, y 300, then the tab itself with a SocialTabMover whose minSpeed is 300 and speedDuration is 1000. MainScene, which builds the battle, has no way to reuse it. The smallest change is to make SocialTab internal and have it return the tab's RectTransform. That lets MainScene build the same tab and add battle-only behaviour to it: a SocialTabDrag component, which probably keeps the drag from reaching the map input. The overworld caller ignores the return value, so its behaviour stays as it is. Duplicating the builder in MainScene would let the two copies drift apart, so I am not doing that.

The MainScene summary comment needs to list the social tab. A battle UI test should start a match and wait for FieldMapCamera to settle. It should then drag "SocialTab" from (0, 300) to (300, 300) and assert that the tab ends at x 400 while the camera has not moved and is still enabled. Checking that the camera is still enabled rules out a fix that simply switches the camera off.